When the same asset is opened again in the asset form, its linked documents appear twice in the document checklist, because each load stacks entries onto the ones already there. The checklist should show each linked document exactly once, however often the asset is reopened.

The asset form loads the linked documents by querying tbl_fa_asset_doc joined to tbl_fa_doc_gallery. For each returned row it builds a pre-checked CheckedListBoxItem and adds it to checkedListBoxControl1. Nothing empties the list before that loop runs. Loading a second asset, or the same one again, therefore appends to whatever the previous load left behind. The clean fix is to clear checkedListBoxControl1.Items just before the foreach. I could instead skip items whose Doc_Id is already in the list, but that would keep documents from a previously opened asset that the current one does not link to. I will also update the comment so it says the list is emptied first.

The test should catch the repeat-open case. The existing test opens an asset and checks that "I5 Manual" is the first item. I will then focus codes[0] again, click main.iOpen a second time, and assert that docs.Items.Count is 1.